If I start removing a rune from a weapon's socket and then cancel at the cost prompt, the inventory stays locked. After that I can't equip or otherwise use the weapon. The same happens when I don't have enough gold for the removal. Backing out of the removal should leave the inventory usable again.

UnInstallSocket locks the item so ReqUninstallSocket can read its ID from m_lockedItemID, and the doc comment says the lock is cleared only in that request's callback. The confirm callback has two paths where no request is sent. One is the dialog being cancelled, which has no handler at all. The other is needCost exceeding CurrentGold.RawValue, which shows CreateNotEnoughGoodsDialog and returns. Either way the lock is never released. I can't move the lock so it is taken only on confirm, because that would have to happen before the request reads m_lockedItemID. So I'll release the lock on exactly the paths that skip the request. I'll call UnlockInventory before the early return on short gold, and pass UnlockInventory as the dialog's cancel callback.

I still need to check that the dialog invokes the cancel callback exactly once, and not also after confirm. Otherwise a successful removal could be unlocked twice. I'll also update the doc comment to match.

A test should install a rune and tap remove. It should then cancel at the cost prompt, close the dialogs, and check that equipping the weapon still works.